Several form-level jobs in the toolbox end wrongly, and the form tests do not catch it. If one manual of several fails to download, the job still says "Done" and gives no error. A pack download that fails leaves "Downloading ..." on screen. A second QMOD unit typed in by address gets a row that clashes with the swept unit's row. Pressing Skip during a two-unit QMOD update can leave a unit unrestored. The QIP-D full decoder image dialog never shows its download finishing. Each job should end with its true result and error, and tests should pin this down.

Today the form tests start the real form against local servers. A guard timer closes every open form other than the main one and records its text. `QmodUpdateOfTwoUnitsUpdatesBoth` only waits for the update array to clear and for Start to come back. It never checks each row's result or the status text. `CommandReplyShowsInRx` sends to one QIPD unit. Nothing covers the DXL TCP app update, the full-decoder offer in the QIP-D pack update, or failed downloads. That is why the faults below slipped through.

The causes are spread across the form code. The manuals callback ignores a file whose download failed and sets the label to "Done" once the count reaches zero. It needs to keep the error, show "Failed" and put up a warning box. `DownloadFinished` shows the error box but does not give the download controls back, so the label stays at "Downloading ...". It also treats a full decoder image like a pack to unpack, when the image only needs to land in its folder and let its dialog show the end. For that dialog to have a running bar, the download start has to set its label to "Downloading ..." and make the bar a marquee. A unit typed in by address keeps its default index, so its row lands on the swept unit's row. I want to give it the next index within its row group, which means making `RowGroup` reachable from the address code. Finally, `ConnectToDevice` stops trying as soon as the cancel flag is set. Skip sets that flag, so the first unit's restore cannot reconnect and logs "Restore() not done". A cancel should leave that choice to the job.

In the tests, the guard must stop closing `DecFullDlg`. Otherwise it would catch the dialog as an unexpected box and close it before the download runs. I could teach the guard to press its buttons, but a separate timer inside the one test keeps that behaviour local. That timer acts as the user. It reads the dialog's download label: empty means press Download and record the offer text, "Done" means press OK, and anything else means wait. I dispose the timer in a finally block so it cannot outlive a failed click.

The two-unit QMOD test now presses Skip straight after Start. It then checks that every row in `listViewQmods` reads "Success" and that the status box holds no "Restore() not done". The command test checks two checked QIPD units and waits until both names appear in the receive box. The DXL test copies an app image into the Dxl folder and starts the update with only the app box ticked. It asserts version 1.01 in the list and the "-- Success" text on the device label. I also hoist the data folder into a static field, since several tests now use it.

The full-image test builds a QIP-D pack folder with its config and part files, and points the config file at it. It pins four things. Only Bar QIPD (decoder 1.18) is offered the full image, and Lobby QIPD is not. The image file arrives in the pack folder. The pointer file is unchanged. Both units then report 2.18 through `SendCmd`.

The failed-download test checks all three listed manuals. It expects "Failed", one dialog naming the missing RalsaRa_Guide.pdf, and the QMOD manual still saved. It then starts a tuner download the server does not list and waits for a second dialog, with Download enabled and no "Downloading ..." left. At the end it clears `m_dialogs`, probably because teardown treats leftover dialogs as unexpected; I still need to confirm that in `Dispose`.